The zone category property setter assigns the backing field twice, and the comment saying the field is set before the refresh sits after the refresh block, so it misleads readers. The setter should assign once, clearly before any refresh, with unchanged behaviour.

Right now the setter checks CategoriesChanged(zoneCategory, value). When the category differs, it assigns zoneCategory, clears the selection and calls RefreshData(true). Then it assigns zoneCategory = value again, unconditionally. The behaviour is correct: the refresh already sees the new category, and a same-category swap still replaces the info object without touching the selection. But when the category changed, the second assignment is redundant. The comment about assigning before RefreshData is attached to that later assignment, which actually runs after the refresh. Someone tidying up could easily delete the assignment inside the branch and break the refresh.

I'll compute whether the category changed against the old zoneCategory, store that result in a local, and do the one assignment right after it. Only then will the branch clear the selection and refresh. Comparing first matters, because assigning first would always compare the new value against itself. A test should pin down three things. RefreshData must observe the new category. Changing the category must clear the selection. Swapping in another info object for the same category must keep the selection and still update the stored object.